The blood-drop spawning code in BloodStart names its random-choice local `haveGeneate`, which is a misspelling. Other scripts in the project have similar typos. The identifiers should be spelled correctly so the code reads cleanly and is easier to search, without changing how drops are generated.

In BloodStart, each spawn tick picks `Random.Range(0, 2)`, which yields 0 or 1, into `haveGeneate`. If `_guarantee` is 0 and the roll is also 0, the roll is forced to 1. That means a skip right after a skip becomes a drop, and because `_guarantee` presumably starts at 0, the first attempt always drops. When the value is 1 and `BloodPool._Instance` exists, a blood object comes out of the pool, gets its `_moveSpeed`, and is activated. At the end of the tick the roll is written back to `_guarantee`.

The misspelled name is the only problem. I'm renaming it to `haveGenerate` everywhere it appears: the declaration, the forced-drop branch, the pool condition and the assignment to `_guarantee`. Because it is a local, nothing outside this method depends on the name, so the rename cannot break serialization or other scripts.

Behaviour has to stay identical. A test should still show that two skips in a row are impossible and that the first attempt drops. I'm fixing the sibling typos in the other scripts alongside this one. For `DestroySelfGameObject`, the method name and the `Invoke` string have to change together.